The application's code still lives under the old SolmeZa namespaces and imports SolmeZa-named libraries, while the product and its shared libraries now go by LB_SmartVision. The startup code should use the LB_SmartVision names consistently so the project builds against the renamed libraries.

The entry point, Program, sits in namespace SolmeZa. It imports SolmeZa.Forms, SolmeZa.Tool and SolmeZaCommon. HandleException writes its log line through the fully qualified SolmeZa.Tool.Tool.AddLog. The rest of the application is moving to LB_SmartVision, LB_SmartVision.Forms, LB_SmartVision.Tool and LB_SmartVisionCommon. If Program keeps the old names, it ends up in a namespace of its own and stops resolving the forms and the tool class. So I change the namespace, the three usings and the qualified AddLog call together. I leave SolmeZaLoginUI as it is, since nothing here indicates that library has been renamed. That still needs a check against the project references.

I keep the fully qualified AddLog call rather than shortening it to Tool.AddLog. Inside a namespace that also contains a Tool namespace, the short name could resolve ambiguously. Other files are renamed in the same pass. A few, like the S7 form, also collapse GlobalVar.GlobalVar to GlobalVar. The real test is a clean build, plus a manual check that an unhandled exception still gets logged and shown.